Several presentation behaviours on the in-band emission, in-band spurious, digital cable EVM and ISDB-T EVM screens have no test that pins them. The behaviours are these. The RF Envelope X Scale menu should make the shown reference value active, not the hidden span. The in-band spurious BW menu should offer Filter Type. The digital cable polar view should stay on screen when the peak table is enabled. The digital cable IF Gain key should follow the IF gain. ISDB-T's TMCC Decoding key should turn decoding on. ISDB-T delta markers that refer to each other should rescale together when the X scale changes. Without tests, regressions in any of these would go unnoticed.

I'm adding tests to the existing measurement-screen suite, using the same `Session` harness the neighbouring tests use. A `Session` opens a view container by name, presses hard and soft keys, and exposes the panel, the current view and the measurement's `DataDictionary`. Every behaviour I want to pin can be reached through that surface, so I don't need new test infrastructure. The presentation code behind each case probably still needs a look while I write them, since any one of them may be wrong today.

For the in-band emission screen, I go to View/Display, choose RF Envelope, then press Span. On that view the X Scale menu hides the span, so an active function of span would put entry on a value the user can't see. The test asserts that the panel's active function, read as an `ISoftKeyInfo`, is labelled "Ref Value". For in-band spurious, the BW menu should hold Filter Type beside its two bandwidths, and a successful `PressSoftKey("Filter Type")` is enough to show that. That container is opened by its fully qualified name, unlike the others. I'm assuming the harness resolves both forms, but that is worth confirming.

The digital cable screen has two cases. In the first, setting `PeakTableOn` true while the polar view is current must leave `CurrentView.ViewName` at "Polar View". Only the impulse response view draws a peak table, so a blanket swap to the table view on that setting would be the bug. In the second, I open Meas Setup, go into Advanced, and only then flip `IFGain`. Doing it in that order tests that the key reads the value back while the menu is shown, not just when the menu is built. I check this through the text written by `Session.Show`, expecting "[IF Gain] High Gain", because that is the user-visible readback and not the parameter itself.

For ISDB-T, Meas Setup's TMCC Decoding key should turn `TMCCState` on, which is a direct press-then-read test. The delta marker case is the subtle one. I turn on markers 0 and 1, put both on the MER vs carrier trace, make both Delta, and set their `ReferenceTo` values to 2 and 1, so each refers to the other. Their X values are 2 and 3. Then I switch `XScaleType` to frequency.

The edge case is the cycle. If the rescale code converts a delta marker relative to its reference, or walks the reference chain, mutual references could be rescaled twice, rescaled out of order, or looped. The test reads both X values before the change. It asserts that marker 0's value moved at all, so a no-op doesn't pass, and that both ratios of new to old agree to six decimal places. That pins "both rescaled, by the same factor" without hard-coding what the carrier-to-frequency factor is.

Nothing outside the test file needs to change for the tests themselves, beyond the parameter names and enum types they reference: `Agilent.SA.Measurements.ISDBTEvmMeasurement.MarkerTrace`, `XScaleType`, and `MarkerDepInfos.MarkerType`. I'll check those names against the measurement definitions. Each test gets a short comment stating the behaviour in user terms, matching the style of the rest of the file.